In PartyMemberSelectWindow, two boolean parameters are named only `flag`: the yes/no window callback and ChangeMyRoomButtonColor. The name says nothing about what true means, so readers have to trace callers to understand it. Give them descriptive names without changing behavior.

The callback passed to GuildManager.CreateYesNoWindowTask takes a bool called `flag` and copies it into yes_noFlag. From the dialog context, the value is probably true when the user picks "yes", so I'll call it `yes`. ChangeMyRoomButtonColor also takes a `flag`. When it is true, MyRoomButtonLabel gets the "go to my room" string and white text, so the parameter most likely says whether the player has a room. `hasMyRoom` says that directly. I'll still check the callers to confirm that meaning before settling on the name.

Both renames are local to their scope: one is a lambda parameter, the other a private method parameter. No call sites, signatures or logic change, so no other file needs touching. I'm leaving the captured yes_noFlag local alone to keep the change small. The only check needed is that the project compiles and the my-room button and yes/no dialog behave as before. There is no new logic for a test to pin down.